The sound-effects slider in the system settings panel has no audible effect. Moving it stores a value, but effects keep playing at their old volume, both right away and after the next start. The slider should set the volume that sound effects actually play at, immediately and again on restart.

Today the manager reads "BackGround_Sound" from PlayerPrefs into m_SoundVolume at startup, and SetSoundVolume only updates that field. Nothing I can see here carries the value onto m_Source, the AudioSource that probably plays the sound effects. So the slider changes a number that no playback reads. Music has its own m_BgmSource, and that path should stay separate. I'll apply the volume to m_Source in two places: when the saved value is loaded, and whenever SetSoundVolume is called. Scaling volume per PlayOneShot call would also work, but setting the source's volume once is simpler and covers every use of that source.

I still need to check that m_Source is assigned before the load runs, or the new assignment will throw. I also need to check whether the sound on/off switch mutes by some other route, so that restoring the volume doesn't accidentally unmute it. The test should drag the slider to 0.2, assert that the AudioSource volume is 0.2, then restart and assert it is still 0.2.